The example's exit code is never checked. The selftest only reads printed output, so a run whose log looks fine but whose process exits non-zero still passes. The exit code should plainly mean "the local player got into the world", and the test should require it to be 0.

Right now `Main` keeps the result of `Host.Start` in a `Player p`. The only thing it ever asks of it is `p != null`, once for the status line and once for the return value of 0 or 1. Holding a `Player` ties this entry point to that type for no reason, probably. I'll reduce it to a single `started` bool and use it in both places, so the printed status and the exit code cannot drift apart. `StandIn.Frames.Run(seconds)` still runs whether or not the player started, so a failed start only shows in the status line and the final exit code.

The test side also has to change. The helper that launches the example reads standard output to the end, then waits for exit. After that wait `p.ExitCode` is valid, so it can append it to the captured output as "[exit N]". The selftest can then assert that the log ends with "[exit 0]". Because this is a suffix check, any other output stays unchanged for the existing `Contains` assertions.